The low-level helpers in Module1 are hard to read and maintain. Many of them, covering vector destruction, buffer setters, range copies, string truncation and conversion, char-array deletion and registry error raising, have short, meaningless names. Their neighbours already have descriptive ones. As a result, the registry wrappers, the allocator shims and the marshalling context code are hard to follow. There is also a redundant allocation helper that duplicates the one next to it. Every helper should have a name that says what it does, the duplicate should go, and behaviour must not change.

Module1 mixes two naming styles. Helpers like SetValueFilterAtCore, DestroyVcaDataVectorCore and CopyChar16RangeUnchecked say what they do. Right beside them sit ifm, igx, ihk, ijk, iho, ihw, iic, iim, ije, ijm, ipi, ipk, ioa, jdh, jdi, hsy, kuy, hsq, inz, iqd, jgj and ivl, whose names are unclear. Each of these is a thin forwarder:
- SetFirstSlot, FreeVector, AssignVector or CopyBytes for the setters, destroyers, assigners and copiers;
- TruncateStringBlock for hsy;
- AssignStringBlock for kuy, after it zeroes the fourth ulong of dest;
- a UTF-8 encode for hsq;
- a 32-byte-stride loop calling FreeStringBlock for inz;
- delete for jgj;
- RaiseLastDbiError for ivl.

Callers elsewhere read badly because of this. The registry wrappers say "if the native call fails, call ivl", and the doc comment on ConvertWideToAnsi has to mention hsq by name.

I will name each helper from its body and its parameter types, following the existing patterns. The setters become Set…BeginCore, with AssignWideBufferBeginCore for the second wide-buffer setter so it doesn't clash with SetWideBufferBeginCore. The FreeVector wrappers become Destroy…Core after what they hold: Fltm levels, classic levels, setup write and read requests, and the wide buffer. ijm becomes DestroyStringVectorCore, and the range helper it calls, inz, becomes DestroyNarrowStringRange. iqd becomes MoveNarrowStringRange, which matches its comment about handing storage over. The copy trio becomes CopyWideCharRange, CopyCharRange and CopySByteRange after their element types. The remaining names are:
- hsy becomes TruncateNarrowString, mirroring the existing TruncateWideString.
- kuy becomes CopyNarrowString.
- hsq becomes ConvertWideToMultiByteString.
- jgj becomes DeleteCharArray.
- ivl becomes RaiseRegistryError, since every caller I know of is a registry wrapper.

An alternative would be to inline the forwarders into their callers. I'd rather not. They exist to give each native template instantiation its own entry point with its own tag type, and folding them into SetFirstSlot or FreeVector at every call site would spread casts and lose that typing. Renaming in place keeps the signatures and bodies exactly as they are. Only the identifiers change.

fkh has a body identical to the allocation helper directly above it: both return @new(size). Keeping two names for the same operation invites drift, so I'll delete fkh. Before doing that I need to search the whole project for callers and point any I find at the surviving helper. I expect there are none.

Every call site has to move with the rename. I know of these:
- the registry wrappers that call ivl;
- ConvertWideToAnsi and its doc comment, which reference hsq;
- ClearStringBuffer, which calls hsy;
- CopyWideRange and CopyWideRangeTagged (jdh), and CopyNarrowRange and CopyNarrowRangeTagged (jdi);
- the msclr.interop context node's dispose, release and finalize paths, which call jgj;
- ijm's own internal call to inz.

Beyond those, I still need a project-wide search for the other short names, because the setters, destroyers, ipi, ipk, ioa, kuy and iqd are probably called from generated vector and string code elsewhere. Because C# resolves these calls at compile time, a stale reference will show up as a compile error rather than fail silently.

hsq ignores its codePage and flags arguments and always encodes UTF-8. The new name describes what its callers intend, and its behaviour is unchanged. Whether it should honour those arguments is a separate question that needs its own look.

A rename has no behaviour to test directly. The build succeeding with no leftover references is the main check. Existing tests around these helpers should still pass as they are. Where coverage is thin, useful pins would be:
- DestroyStringVectorCore frees every 32-byte element between the vector's first two pointers and then the vector itself;
- CopyNarrowString zeroes the destination's fourth ulong before assigning, and copies the source's length;
- the registry wrappers still raise the DBI exception when the native call returns false.